The diagram document reports property changes for horizontal guideline visibility, border visibility and the background image under key names that no longer match what the view's property-change handler listens for. The view switches on keys such as guideline visibility, border visibility and background image, so those toggles and image changes probably never reach the canvas. Serialization also writes a "no target" value under a stale name. The document should raise the keys the view actually handles, so that these settings show up on screen.

Today the document class raises DocumentPropertyChangeArgs with DocumentPropertyChangeKeys.AreHorizontalGuidelinesVisible, IsBorderStyleVisible and BackgroundImagePath. Each setter fires inside its own lock, and the image one fires only when `differ` is set. The view's handler already uses BackgroundImage and is moving to BorderVisibility and GuidelineVisibility. The cause is a renaming of the shared key enums. Nodes now use X, Y, ZOrder, TextAlign and UnitText, and TargetKeys members become RSG40, RSG45 and RSG45Touch. The document side has to follow, or it will not compile and the events will not match. In GetObjectData, the no-target branch writes TargetKeys.Unknown as "TargetKey". That becomes TargetKeys.None.

I keep the payloads as they are: bools for the two visibility flags and the path string for the image, which the view reads through e.Boolean and e.String. The thing I need to check is whether None has the same integer value as the old Unknown. Documents that are already saved store that int. If the number changes, the deserializer may read old files as having a target, or as having an unknown one. I will look at the enum and at the reading code. Tests should toggle each property and assert that the fired key is the one the view handles. They should also round-trip a document that has no target, and one saved before this change.